The ball carousel does not reflect what the player actually owns. Every player should see the free house balls, plus the balls of each ball pack they have bought, including packs bought under an older product ID. Balls from packs they have not bought should stay hidden. A ball from a newly owned pack should carry a "new" badge until the player selects it. This matters because bought balls have to be visible, and offering balls the player cannot use is confusing.

Right now the focus refresh in CarouselController handles shop items by configuring their sold status. Any other item with a known ItemID goes through the generic branch. Ball items are built with eCarouselItemID.UNKNOWN, so nothing decides their visibility at runtime. The scene builder instead skips fixed ranges of ball IDs, which is a static guess and ignores purchases. I'll have the builder create an item for every ball that has a config. Then the controller decides per ball: a BallCarouselItem is active only if its ballID is in eBallIDExtension.FreeBalls or belongs to a pack in BallBlisterPacks whose product, current or old, InAppPurchaseManager reports as purchased.

I'm putting a new branch for BallCarouselItem before the generic ItemID branch, because ball items carry UNKNOWN and need their own rule. The ownership check stays a small static helper. A ball might appear in several packs, so any one owned pack is enough. The old product ID has to count too, or people who bought an earlier pack would lose their balls.

For badges, the existing newItemIDCounter works on carousel item IDs, which ball items don't have. So I'll look for a per-carousel NewBallIDCounter component keyed by eBallID, refresh it, and show badges from it. That class and its clearing on selection are probably part of this work and still need writing. A test should mark the old pet pack as purchased and check that the ball carousel lists exactly the four house balls and the four pet balls. It should also check that Pets_Hamster shows a new badge, Pets_ClownFish doesn't, and the hamster's badge goes away once the hamster is selected.